The weekly store analysis CSV export (F8) has coverage for its ordinary output but not for its less common paths. Nothing yet confirms that the store and season ticks and an item's range box actually limit the data. Nothing confirms what happens when the save dialog is cancelled, when no department/store pairs exist, or when a database error occurs partway through. I want these behaviours pinned down in the weekly CSV test class, so that later changes to the export cannot quietly alter them. That covers both what reaches the CSV and which messages the user sees.

The existing WeeklyCsvTests drive the program through ProgramRun and compare the written CSV against exact text. The pieces I need are already there: AddData seeds sales rows, RunF8 ticks stores and seasons and hands the save dialog to a callback, and Csv() reads the result. The gap is that every current test takes the happy path with everything in range. The filtering and failure branches of the F8 pass are unexercised. I am adding tests, not changing behaviour.

First, the tick filters. I seed one department with rows for store 1, and for store 3 in seasons 1 and 2. Ticking only store 3 and season 2 should leave department 10 with 400 in the last-week sales and the store total. The earlier week should stay zero. In the same test I rerun with two stores ticked and no season at all, and expect the item total rows to be all zeros. That pins the rule that an empty tick list matches nothing, rather than meaning "all". I delete the CSV between the two runs so that the second read cannot pick up the first run's file.

Second, the range box. The department item only gets a From/To pair when its definition flag is 1. So the test rewrites Xml部門 through EditDefinition, turning the 0000 flag into 0001, and calls Db.ResetMasters. I drive the dialog by hand rather than through RunF8, because I need to move focus between the store and season boxes to open the selection forms. I also need to fill txt部門From and txt部門To before pressing F8. With 20–20, department 10 must come out all zeros, while department 20 keeps its 200. That shows the filter acts on the column's data without dropping the row.

Third, cancelling the save dialog. Pressing Cancel should put "キャンセルしました。" into the footer messages, and no file should exist. I check the footer rather than the message boxes, because that is where this notice appears.

Fourth, the case with no department/store pairs. Truncating BUMON leaves gdtbMain without real pairs. As far as I can tell, though, the その他 and total rows are always built. So the no-data message never fires, and a CSV is still written. I assert that Messages is empty and compare the whole file. That gives the header with only 88888:その他 and 99999:店舗合計, plus the その他 and アイテム合計 blocks. I record the figures exactly as they come out today. Whether the placement of the 100 between those columns is right is a separate question. This test only makes any future change to it visible. A comment in the test explains why the empty-data message does not appear.

Fifth, a database error partway through. Renaming ZAIKZ away makes the stock query fail. The run should then show exactly one message, mentioning zaikz, and leave no CSV behind. The rename has to be undone in a Finally block. Otherwise a failure here would break every later test that shares the database. I put the file-existence check after the Finally, so it runs on a restored schema. Across all five tests the exact-string asserts use vbCrLf row joins, matching the earlier tests in the class.